Registry-backed settings do not reliably survive a restart. A value with a dotted name such as "Window.Size.Width" does not reach the registry on save, and a fresh DefaultProperties opened on the same application key probably does not see earlier values at all. Settings should persist and read back intact, flat or nested. Separately, GetDirectory only splits on backslashes, and its test hardcodes a Windows path. It should follow the platform's separator, as GetFileName does.

Today RegPropertyTree calls the parameterless base constructor and only assigns the folder key afterwards, so the folder probably never loads its saved values and a new instance starts empty. GetSubFolder also builds a new RegPropertyFolder every time it is called. A value set through a dotted name therefore lands in a throwaway object, and SaveProperties on the tree never writes it. I will pass the opened key, created if missing, into the base constructor so that values are read there. I will cache sub-folders by name and have SaveProperties recurse into them. Re-opening the key on each lookup would not work, because the unsaved values live in memory. The test should set "Tab" twice and a nested int, save, check the raw registry value, then open a second DefaultProperties. It should assert "8" for Tab and 800 for the width, and then delete the key tree.

GetDirectory searches with LastIndexOf(@"\"), while GetFileName splits on the platform separator, so the two disagree off Windows. I will switch it to Path.DirectorySeparatorChar. A separator at index 0, or no separator at all, still gives null. The file test should stop asserting against C:\data and instead check that GetDirectory on Path.Combine(dir, "b.txt") returns dir, so it holds wherever the temporary directory lives.